The "clear all exclusive-lock warnings" confirmation works backwards: answering Yes cancels the operation, while any other answer goes on to clear every lock. Only an explicit Yes should clear them, because doing it wrongly can disrupt other client PCs that share the data.

The routine asks for confirmation with n_MsgBox(2, q0Msg, q0Ttl, 30, True). It returns early when the result equals 1, and the comment above treats 1 as the cancel answer. But 1 is the Yes answer. So confirming skips the work, and every other result falls through to the loop that repeats bZzf_UniDel until it succeeds or the user declines another try. That means No, and probably a timeout as well (the 30 argument looks like one), goes ahead and wipes the locks. I am flipping the test so that the method exits on anything other than 1. I prefer that to checking for one specific No value, because a timeout, a closed dialog or any other unexpected result should also count as not confirmed.

The comment needs correcting to say that any answer but Yes (1) cancels. I will keep its note that every path still returns True, so callers cannot tell outcomes apart. A test should show that a result of 1 runs bZzf_UniDel and that any other result returns without calling it.